Holiday processing requests misbehave when the start or end date carries a positive UTC offset. The date in the query string reaches the API mangled and may fail to parse. Both the typed and the raw holiday calls should send their dates intact.

Today ProcessHolidaysAsync and RawProcessHolidaysAsync put each date into the api/holidaycode query string with the round-trip "o" format, and nothing escapes it. For a DateTime whose Kind is Local, that format ends in an offset such as "+02:00". A server reading query parameters probably decodes "+" as a space, so the API gets something like "…T00:00:00.0000000 02:00". The colons are less of a worry, but leaving any part of the value raw is fragile.

I'll format each value with ToString("o") and pass the result through Uri.EscapeDataString. That encodes "+" and ":" and keeps the string otherwise unchanged. Utc values ending in "Z" and Unspecified values with no offset still encode cleanly. Both methods build the same URL, so both need the same fix. The signatures spell out System.DateTime, so I'll check that Uri resolves here. A test should send a Local date with a positive offset and assert the request URI contains "%2B" and no literal "+".